The code rules that rebuild an employee's current fixed record (employeefix) and unfixed record (employeeunfix) from their history tables break on our database. Their queries use SQL Server's "select top 1", which a database that limits rows with a trailing LIMIT clause rejects. The rebuild fails, so the employee's current-month data is not set. Each of these queries should still pick the same single history row as today: the latest by end_date or bgn_date, valid on the working date. They should run on the LIMIT-style database, and this code should no longer depend on the SQL Server data-access pieces.

The fixed-record rule first selects end_date, dept_id, sec_id and emp_name from employeefixhis. It filters on implement_date <= workDate and disable_date > workDate, orders by end_date desc, and takes "top 1". It then deletes the employee's employeefix rows. Next it inserts "select top 1 *" from employeefixhis matching that end_date, using disable_date >= workDate, and finally updates the dates. The unfixed rule works the same way. It picks the latest bgn_date from employeeunfixhis with "top 1" and builds a per-etype insert, where sql2 starts with "Select top 1 emp_id" and is filtered by bgn_date={1}. Every "top 1" is SQL Server syntax, and that is why these statements fail on the LIMIT-style engine.

I'll drop each "top 1" and put "limit 1" at the very end of its statement. Where there is an ORDER BY it has to come before the LIMIT. In the two insert…select statements the limit goes at the end of the inner select, and that also ends the whole statement, so it still limits the single row being copied. One alternative is to ask context.db for a dialect-aware row-limit clause, since DBString already adapts literals. I'd first have to check whether such a helper exists, and adding one is more than this fix needs, so plain LIMIT it is. I'm also removing the using directives for Salary.DataAccess.Access.SqlServer and Salary.DataAccess.Updates. I still need to confirm that nothing left in the file references types from them and that it compiles.

There is an edge case in the two copy inserts. They have no ORDER BY, so if several history rows share the same end_date or bgn_date, which row gets copied is undefined. That was already true with TOP, and I'm not changing it here. The fixed-record insert also checks disable_date with >= while the lookup uses >. I'm leaving that asymmetry as it is too. In sql2 the limit has to come after the bgn_date={1} condition, and nothing may be appended after it. The string.Format placeholders {0} and {1} stay where they are.

A test should build each statement for a sample employee and working date. It should confirm that no "top" remains, that "limit 1" is the final clause, and that it comes after "order by … desc" where present. Against a LIMIT-style database with two valid history rows, the rule should copy exactly one row: the one with the latest end_date, or the latest bgn_date for unfixed data.